While the browser form is being populated from the stored settings, the market-area change handler fires. It writes the market area back into the settings and announces a settings update, which it should not. Separately, the part-class list does not show the stored first part class as selected. Both should behave correctly during form setup.

Right now handleMarketAreaChange runs whenever the market-area control changes. It looks up a code through marketAreaCodeByName, stores it in m_settings.marketArea and invokes settingsUpdated. During initialization the code assigns MarketAreaControl.DataSource from m_settings.marketAreaNames, and that probably raises the selection-change event. The handler then reacts to the form's own setup as if the user had changed something, possibly overwriting the saved market area with whatever item the control picked by default. I'm adding an early return on m_selfChange. The setup code has to set that flag around the programmatic updates and clear it afterwards, and I still need to check where the flag is declared and set. The other option, detaching and reattaching the event handler, is messier to do from this class.

On the part-class selection: partClassIds[0] is probably stored as a different type than the items in partClassControl. In that case assigning SelectedItem matches nothing, and TopIndex follows a bad SelectedIndex. Casting to partClassId lets the match succeed. The existing comment still assumes at least one id is present. A test should check two things: loading settings leaves marketArea unchanged and does not fire settingsUpdated, and the first part class ends up selected.